Widget callbacks across the UI each compare the incoming type against their own widget-specific constants. Examples are the button's enter input, the widget click, the slider drag, the combo's own open and close codes, and the various click and press values. A handler only works if it guesses which widget's numbering the sender uses. We want one shared set of command type codes that every widget posts and every handler checks.

In the combo child, three handlers each check a different enum. The open/close button handler checks WndBtn.E_INPUT.INPUT_ENTER and reports state changes with ChildComboBase.E_INPUT.OPEN and CLOSE. FUNC_BT_LIST checks WndWidget.E_INPUT.CLICK. The scroll handler checks SliderBase.E_INPUT.DRAG. These are per-class enums cast to int, so nothing stops two of them from sharing a value or drifting apart. Any code that listens for the combo's open and close has to know ChildComboBase's private numbering. I'll switch all of these to the shared E_COMMAND_TYPE: COMMAND for the button press and the list pick, COMBO_OPEN and COMBO_CLOSE for the posted notifications, and DRAG for the slider.

Defining yet another local enum would leave the same mismatch in place, so I'm not doing that. Other children and windows are moving to the same codes at the same time. Anything that still compares against ChildComboBase.E_INPUT.OPEN or CLOSE needs a look. The enum itself may be removable afterwards. The senders also need checking: the button, list and scroll widgets must actually emit COMMAND and DRAG, or these branches never fire. A test should open and close the combo by pressing the button and confirm that COMBO_OPEN and COMBO_CLOSE are posted with m_nID. It should also confirm that picking from the list closes the combo and that a slider drag still updates the scroll.